Each incoming reply makes the lookup copy the whole recorded frame list on the UI thread. As a capture grows, this gets slower and holds up the UI. The cost should stay flat however long the log gets, and replies should still be matched to requests the same way.

Right now the method calls Dispatcher.UIThread.Invoke to copy all of gFramePackages with ToList, then looks through that copy. The matching rule in the comment only looks back a short way. The reference request has to be the newest entry, or be followed by exactly one entry that is neither a request nor a no-answer response, or by a framing error. With two or more entries after the request, the reference stays null. So only the last two entries can ever decide the match. Copying only those, with TakeLast(2), keeps the work on the UI thread constant and still reads a consistent copy taken on the thread that changes the list. A lock or an unsynchronised read would change how the list is guarded, so I keep the existing pattern.

TakeLast already handles a list with zero or one entry. What I need to check is exResp. It uses LastOrDefault to find a RESPONSE_BITS_16 entry, and after this change it only searches the last two entries, not the whole history. The rest of the method probably uses it only in cases where it would fall in that window anyway, but I still need to confirm that. Tests should cover a request as the newest entry, a request followed by one ordinary entry, a request followed by a framing error, and a request followed by two entries, which must leave the reference null. They should also cover a very short list.